The chain-tool tests leak into one another. The toolbox and the tools a test opens stay open after it ends. The alignment tools also ask whether to save their session when closed, and can end up waiting in a file dialog, so a later test can hang or inherit stale windows. The tests also read report text by grabbing report windows as they appear, which is fragile. I want every test to leave a clean set of windows behind, and report contents checked from the report files the jobs write. That keeps the suite order-independent and stops it hanging.

Today a timer in CogoChainsTests ticks every 50 ms. It presses OK on any visible frmHASettings. When it finds a visible frmDisplayReport, it copies rtbDisplay.Text into a shared Reports list and then closes the window. Tests assert on Reports by count and index: two reports for the alignment-from-chain job, a single one for best fit and for the lot area. Nothing closes the toolbox or its tools when a test finishes. The alignment test closes its two tools by hand, answering "No" to each save prompt, and checks the exact prompt texts.

This has two weaknesses. Reports is shared state whose content depends on timing and on which report windows happen to be up. Worse, any test that leaves ChAlignFromChain or ChBestFitLineArc open with changes pending will meet a save prompt when something later closes it. That prompt can open a file dialog that nobody answers, so the suite hangs. The report text also goes to disk, and the tests already read other outputs from gsJobPath. Residual.rpt and CoordGeometry.rpt are the direct place to check. The timer then only needs to close report windows, and Reports and its Clear calls can go.

For cleanup I'll make the class implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose is the natural hook. It stops DialogTimer, then closes every open form except View and _3DDraw, which are the shared drawing windows the other tests rely on. Scripting "No" answers for every tool that might be open is an option, but I would have to know in advance which prompts appear. A file dialog also can't be answered through the message hook. So for the two alignment tools I'll clear their private bChanged and bChgResid fields by reflection before closing, so they close without asking. This ties the test to those field names. If either is renamed, GetField returns Nothing and the test fails loudly, which I prefer to a silent hang.

Because Dispose now closes the tools, the alignment test no longer closes them or checks the save prompts. I'll replace that with stronger checks. The residual report file must hold the station line for point 3. editfile must end in "AL1.HAR", and Messages must be empty, so the job finished without complaint. After the best-fit apply, the same Residual.rpt must show the tangent-point line for point 9. Because both jobs write that file, the second assertion reads the newer content, which is what I want. The lot-area check reads CoordGeometry.rpt line by line and looks for the exact AREA line.

The uppercase "AL1.HAR" check matters beyond Windows' case-blind file system. The transform code deletes "_TmpAli_.har" in lower case, while the alignment jobs probably write ".HAR". I'll make that delete use ".HAR" too, so names match on a case-sensitive check or a case-aware lookup. Its comment changes to match. Other places that build .har names still need a look.

One small fix along the way: the reverse check in job 7 turned spaces into commas before comparing with "5,4". Chain already returns space-separated ids, as the copy check just after it shows, so I'll compare against "5 4" directly. The tests should then pin down report content from files, each test's clean teardown, and the .HAR name.